With the all-sound setting turned off, the AR scan's paint card still narrates: the card's narration, shouts and particle sounds play regardless. Turning all sound off should silence these sources in the AR scene too. This matters because users expect the setting to mute everything.

In the test scene builder, the AR manager gets GameManage and Modelmanage wired to the AR camera and region capture. Nothing ties the all-sound setting to the manager's own audio sources. So after the settings screen switches all audio off, scanning a card such as d3_Robot still plays m_audio. I plan to attach the AllAudio component to the manager and hand it the three AudioSources under GameManage: m_audio, m_AudioSourceOfShout and m_particlesource. That reuses the component the setting probably already drives, rather than adding mute checks in each play call.

In the existing settings test, after show text, background sound and all sound are set off and English is on, I'll run the scan in the same session. It goes to the AR menu, tracks OceanBook, taps downALLAsset, then tracks d3_Robot. The test should check that d3_robot55(Clone) shows in the tree. It should also check that Unity logs "Can not play a disabled audio source" and that "m_audio plays" never appears.